The HtmlWriter2 writers use vague local variable names that make the code hard to follow. In the task-item export, the value read for each property via reflection is held in a variable called just `o`. Other writers have the same problem: names like `obj3`, `temp`, `dest`, and `strRTFBody` either say nothing or are wrong about what they hold. `strRTFBody`, for example, actually holds a cleaned file name. I'd like these locals renamed so each name says what it holds. Behaviour and output must not change; this is only about readability and maintenance.

In the task-item writer, the loop goes over the item's properties. For each one it skips names containing "_ID", "RTF", "ICSPath" or "Attachments". It reads the value by reflection into a local called `o`. For "Body" with a null body, and only when the Aspose license check passes, it replaces that value with the RTF body. It then writes the RTF out to a temp file, converts it to HTML, reads the HTML back and strips it to text with HTMLToText. After that, the same variable is compared to the string "01-01-0001 12:00:00 AM" and set to null on a match. It is also parsed as a Boolean for "ReminderSet". Finally it is passed to AppendProperty, with "ReminderTime" included only when m_bIsReminderSet is true. One single-letter name carries all of that, so a reader has to trace it line by line.

I'll rename `o` to `propValue`, which describes what it holds at every step: a property's value, sometimes transformed. I'm not splitting it into separate variables for the raw value and the converted body text. That would mean restructuring control flow in a change that is meant to be pure renaming, and it adds risk for little gain. I'm also deliberately not touching the logic itself. That includes the hard-coded date string comparison and the `ToString()` calls on a value that could be null. Those deserve their own change, and mixing them in would make this one harder to review.

For consistency, the sibling writers get the same treatment. `obj3` becomes `propValue`. `fileNameWithInvalidChars` becomes `fileNameWithoutInvalidChars`, because the value is the result after the invalid characters are removed. `strRTFBody` becomes `strFileName`. In RemoveInvalidCharsFromFilePath, `destination` and `dest` become `driveName` and `pathAfterDrive`. In the file-path routine, `temp` becomes `FileExtension`. Every use in each method has to be updated together, or the build breaks.

Since behaviour must not change, the real check is a clean build, plus existing or simple tests confirming output is identical. For a task item, the test should check that Body still falls back to the converted RTF text when Body is null and the license check passes, and that ReminderTime appears only when ReminderSet is true.